On a fresh install of Diablo II, the launcher skips the full file integrity check. It treats the install like an ordinary update. A new installation should always have every game file read and verified, so missing or damaged files get fetched before the game is marked playable.

In the install/update branch, the code switches `vm.Status` from `install` to `installing` and runs `TryRecovery()`. Only after that does it compute `forceReadFileIntegrity` as `vm.Status == Share.Status.install`. By that point the status is never `install`, so the flag is always false. `ChecarUpdate` then never gets asked to force integrity reading, even for a new install. The fix is to capture the flag before the status changes, at the top of the branch. I could instead compare against `installing` afterwards, but that ties the result to the order of the mutation and would break if something in between, such as `TryRecovery`, ever changes the status. Reading the intent first is clearer.

The Lineage II page has the same ordering bug with its `file` variable and needs the same reordering. A test should check that `ChecarUpdate` gets true for install and false for update.